In the production controller, two actions build an image URL from the FTPSetting table. Both keep the result of `_ielTestDataService.GetFtpSetting()` in a local called `sss`. The name says nothing about what the list holds, so the port and address lookup that follows is harder to read and review than it needs to be. Please give that local a descriptive name in both places. Behaviour must not change: the same failure message on an empty table, and the same port and address rules for the ELHTTPPORT row and the per-type row.

Two actions in this controller build an image URL the same way. Each encodes the picture path segment by segment, fetches the FTP settings as a `List<dynamic>`, and returns a Failure if the list is empty. It then looks for the row whose Sort is "ELHTTPPORT". If that row exists, its Port becomes the port. Its Address is used unless it is "-", in which case the address comes from the row whose Sort matches `type`. The list is held in `sss`, which is an unclear name, and it is referenced four times in each block. A reader has to scroll back to see that it is the settings table.

I'll rename it to `ftpSettings` in both blocks, since that describes the contents and follows the service method's name. I considered pulling the duplicated lookup into a shared helper. That would change structure and error flow in two actions at once, so this change stays a pure rename. The variable is local to each block, so I don't need to touch any other file. I should check that neither scope already declares an `ftpSettings`, which would cause a clash.

Edge cases stay exactly as they are. The empty-list check still returns the same localized message. The `httpPort != null` guard still decides whether a port is appended. The fallback `Find(s => s.Sort == type).Address` still throws if no row matches `type`. That is existing behaviour and outside the scope of this rename, but it probably deserves its own look later. Because the element type is `dynamic`, member access such as `.Sort`, `.Port` and `.Address` is resolved at runtime. The compiler will catch a missed rename of the local, but it won't catch a typo in a member name, so I'll keep those names untouched.

A test should pin the unchanged output. With settings that include ELHTTPPORT and a non-"-" Address, the URL should use that address and port. With Address "-", it should use the per-type row's address. With no ELHTTPPORT row, there should be no port. With an empty table, the Failure message should come back. All four should pass identically before and after the rename.